The smartboard app hardcodes its network ports as bare numbers in several places. These are the HTTP listener prefixes on 8093 and 8096, and the teacher's port 8091 used for join, heartbeat, leave and class info. Port values should be defined once and shared, so changing a port can't leave a call site out of sync.

Right now the startup code in SmartBoardCyleNo.Common registers its two listeners with literal strings. The HttpListener gets "http://+:8093/", and the HttpServer for client requests is started with "http://+:8096/". Elsewhere, the join, heartbeat, leave and class-info calls each pass 8091 to HttpConnectionUtil. That is the same number typed in several places, and a comment even explains that it is shared. Editing one spot and missing another would quietly break communication with the teacher's tablet. I'll move these values into the existing SolveNex.Constants namespace as CommunicationConstants, so the smartboard reads the same definitions as the rest of SolveNex. I won't add a local constants class, since that would just create another copy.

The listener sites need full prefix strings and the request sites need a bare port, so there will be LISTENER_SMARTBOARD_PREFIX, LISTENER_SMARTBOARD_CLIENT_PREFIX and PORT_CLIENT_LISTENER. Each file gains a using directive. Behaviour has to stay the same, so a test should check that the constants resolve to the old values: the prefixes keep the "+" wildcard and trailing slash, and the client port is still 8091.